The color-tag helpers in StringHelper wrap every argument to string.Format in an explicit (object) cast. The casts add noise and make these small formatting helpers harder to read. Please tidy them up so each call reads plainly, while the generated <color=...> tags stay exactly the same.

There are two helpers that build rich-text color tags. One formats a Color through ColorUtility.ToHtmlStringRGBA and puts a '#' before it. The other takes a hex string and adds '#' only when HexColorStr does not already start with one. All three string.Format calls cast both arguments to object. Those casts do nothing. The arguments are strings, and a string converts to object on its own for the string.Format(string, object, object) overload, so the compiler picks the same overload either way. I'm dropping the casts and leaving everything else as it is.

I'm keeping string.Format instead of switching to interpolation. The reason is that the format strings are exactly what the comments describe, and leaving them alone keeps the output identical. The StartsWith("#") branch stays unchanged. If a test is added, it should check that red still produces <color=#FF0000FF>, and that "FF0000" and "#FF0000" give the same tag.